The discount field accepts text that merely contains a number somewhere, such as "abc12" or "5%", and when such text cannot be converted, the previous discount value silently stays in effect. Only input that is wholly a number should count as valid. Anything else must leave no stale discount behind.

Right now the regex on xDiscount.Text is unanchored, so any text with a digit in it gives isMatch true. That text then goes on to Convert.ToDecimal. If the conversion throws, the catch swallows it and discountValue keeps whatever it held before. In that case errorDiscountLabel is probably never shown, and an old discount quietly carries forward. Even when the match is false, the else branch only shows the label and leaves discountValue untouched.

I'll anchor the pattern with ^ and $ so only a whole optional-minus decimal passes. In the non-matching branch I'll set discountValue to -1, which the comment will describe as out of range, so later checks should reject it. I still need to confirm that downstream code treats -1 as invalid. The empty-string path is unchanged. Tests should cover "12", "-3.5" and "12.50" as matches, and "abc12", "5%", "1.", ".5" and "1,5" as rejected with discountValue equal to -1 and the label visible.